The Venus device tests contain an end-to-end firmware upgrade test. It builds a whole upgrade package, borrows the upgrader tests' notifier, writes the package to a system temp file and waits for the upgrade to finish. The Jupiter device tests contain a near copy of it. This test is about the upgrader refusing a package for the power version the caller gave, not about the device itself. It belongs with the other firmware upgrader tests and their shared setup and working folder. The device test files should keep only device-level tests, and the same check should stay covered in one place.

Today this file has a test, AnUpgradeChecksThePowerVersionTheCallerGave. It creates an SEVenus with a power version of 1.4 and builds an UpgradeXmlData whose ISE compatibility list allows only 1.5. It hands an SEPortia and that Venus to a new FirmwareUpgrader, writes the package to Path.GetTempFileName(), and starts the upgrade. It waits up to 90000 ms on FirmwareUpgraderTests.Notifier.Finished, then asserts the message "Upgrade file is not compatible to ISE version - (1.4)". The Jupiter device tests have the same shape for the DSP2 version. So the scenario is duplicated and reaches into another test class's nested type. It also writes outside any test-owned folder.

I am moving the behaviour into the firmware upgrader tests as one test that covers both devices. There it can probably use that class's existing notifier, upgrader construction and run helpers, plus its _folder for the .suf files. That is better than keeping two copies and a temp-file cleanup in each device test file. Making the device tests share a base helper would keep upgrader concerns in device tests, which is the part I want out.

In this file that means deleting the test. It also means dropping the using directives that only it needed: System.IO, for Path and File, and SelvaVio.Upgrade, which is probably where FirmwareUpgrader lives. I'll check that nothing else in the file still uses either namespace before removing them. The other usings, including BellaZa.Common, stay. The Jupiter device test file gets the same removal. The upgrader test file needs BellaZa.Common for SWVersion.

The new test should still pin down the same thing. A package whose compatibility list does not include the power version supplied to the device constructor is refused. The refusal message must quote that supplied version: 1.3 for the Venus ISE case and 1.8 for the Jupiter DSP2 case. Both runs should use fresh notifiers, so that one result cannot leak into the other.